The generated report helpers for locations and policies name their parameters inconsistently. The current-node navigator is called navigator3 in one helper, unknown in another and d in a third. One helper even uses "context" for the query runtime. Anyone tracing how a location node flows from one helper to the next has to work out each time which argument is which. I want every helper to use one clear name for the current node and one for the runtime. Comments should match those names, and the rendered output must not change in any way.

In `at`, the location node arrives as `navigator3`. The method uses it three times. First it syncs `rootNav` to it and moves to the root. From there a descendant walk under name filter 36 collects matching policy nodes into `policySeq`. Later it syncs `locationNav` to it and reads the attribute named by atomized names 14 and 1, writing an empty string when that attribute is missing. Finally it hands the same node to `au` with the link lists in reversed order. The surrounding comments also say "navigator3", so the odd name leaks into the prose that is supposed to explain the method.

The problem is readability, not behaviour. Across the helpers the same role gets different names. `at` has `navigator3`, `cz` has `unknown`, `dn` has `d`, and `cg` has `by`. The worst case is `dn`, which names its `XmlQueryRuntime` `context`, the word a reader would expect for the node. Every helper forwards a long run of identically typed `IList<XPathNavigator>` lists in varying orders. The only anchors a reader has are the first two parameters, so those two need to be obvious. I am settling on `runtime` for the query runtime and `context` for the node being processed, because that is what the node is in XSLT terms.

I am keeping this to a pure rename. The code hints at bigger cleanups, such as bundling the twenty-odd lists into one object or making the forwarding order consistent so `au` and `db` stop receiving them reversed. Both would touch every helper signature and every call site at once. Both also carry exactly the risk the comments warn about: same-typed lists bind silently to the wrong names. A rename of the two leading parameters cannot change which list binds where, so it is cheap to review and leaves the ordering contract intact.

There are a few edge cases. In `at` I need to confirm that no local is already called `context`. The locals are `policySeq`, `descendantIter`, `rootNav`, `locationNav`, `output`, `matchTarget` and `locationOutput`, so that looks clear, but I will check the rest of the body. In `dn` the order matters. The runtime has to become `runtime` in the same edit that `d` becomes `context`, so `context.Output` turns into `runtime.Output` and nothing ends up pointing at the wrong object. C# calls here are positional, so renaming a parameter does not affect callers. The exception would be any call that uses named arguments, which I will grep for. The comment lines that mention `navigator3` in `at` need updating alongside the code, so the note about starting from the document root rather than the current node still reads correctly.

Beyond this method, the same rename has to be applied to `cz`, `dn` and the other helpers in this family so the convention actually holds everywhere. `cg` still uses `@as` and `by`; whether it gets the same treatment in this pass still needs a look. The call from `at` into `au` passes `context` in the same position `navigator3` held, with the list arguments untouched.

For testing, the key property is that output stays identical. I would run the transform over a representative document containing several locations and policies, and compare the emitted markup before and after the rename byte for byte. That covers the policy lookup from the root and the location-name span, including a location without the name attribute, where the span must stay empty. It also covers everything `au` renders downstream. A compile of the whole class confirms that no stale reference to the old names remains.